When a device on the bus stays silent while the cluster map is being read during connect, the connect operation finishes quietly, as if it had succeeded, and the communication link stays open. A silent cluster-map read should fail the connect with a timeout error and release the link, the same way a silent access-code read should, so that a later connect can start cleanly once the device answers again.

Today HandleTimeoutExpired treats the two initial-sequence timeouts differently. In ReadingClusterMap it calls OnOperationFinished(Operation) with no error, so callers see the connect complete even though nothing was discovered. In ReadingAccessCode it does pass a TimeoutRemoteModelException. In neither case does it call _comManager.Disconnect(), so the interface and any session on the device probably remain open after a failed connect. QueryingCluster is different on purpose: one silent device there is skipped and the next address is polled, and I leave that path alone.

I am making both initial-sequence cases finish with TimeoutRemoteModelException and then call _comManager.Disconnect(). The finish-with-error comes first so the error is reported before the link goes down. I also need to rewrite the summary comment, because it currently says a silent cluster-map read ends without an error. A test should silence each of the two commands in turn and check several things: the connect fails with a timeout error, the core state goes back to Disconnected, the com manager stops reporting a connection, and the device session is closed. It should then restore the answer and confirm that a fresh connect discovers the head device.